When a group code is typed in the item code box and Enter lists the group's products, a pack's "/ratio" unit suffix spills onto the products listed after it. A product whose ratio is 1 shows the earlier pack's ratio. Each row should show only its own ratio, or nothing.

The loop that fills lvwDetails builds a unit-ratio suffix in uStr. It sets uStr to "/" plus ruRatio only when ruRatio is neither 1 nor skh. The loop never clears uStr between rows, so once a pack with ratio 10 has been listed, every later product in the same listing keeps "/10". The bug is the string leaking across iterations, not the ratio check itself. I'll reset uStr to empty in each row, just before the check. That keeps the existing condition and the column positions that lvwDetails_KeyPress reads, so nothing downstream needs to change.

For the test, I'll add a second product, ALUMINIUM CABLE, with ruRatio 10 to the same group. I'll type the group code "CB" and press Enter. Then I'll assert that sub-item 8 reads "/10" for the pack and "" for the other product. The row order probably depends on the query's sort, so it's worth confirming that the pack really comes first.